On a new game or a restart, WaveManager keeps whatever difficulty rating it already had. The level's starting difficulty is applied only when continuing after a revive. Every fresh start should begin at the intended rating, so the shard spawner and the wave difficulty read the right value from the first frame.

Right now GameManager looks up WaveManager and sets currentRating and spawnShardAtDifficultyRating only inside the revives > 0 branch. A fresh game or a restart never gets difficultyRatingAtBegginingOfWave. WaveManager then runs with its own default rating, and the shard spawner reads that at once in Start. The fix is to find WaveManager and set currentRating on every path. I keep only the shard threshold assignment under the revive check, because a new run should use WaveManager's own spawnShardAtDifficultyRating rather than a stored one. I will also update the comment so that split is explained.

One edge case: FindObjectOfType can return null if a scene has no WaveManager. The old code had the same assumption, but only on revive. Now it applies on every start, so scenes without one need a look. Alongside this, GameEconomyManager resets its static reviveCostFactor in Awake, so a reload starts neutral as well. A test should check that after a restart with zero revives, currentRating equals the starting rating and the shard threshold keeps its default.